The method that launches AMDKVMViewer.exe still uses names from SSH-launching code. The argument string is called sshHostnameArgs and the local Process is called m_SSHProcess, even though the method starts a local KVM/VNC viewer and records its id in Global.VNCProcess_List. The m_ prefix also makes a local variable look like a field. This misleads anyone reading or changing the launch code. I want the names to say what the variables hold. Behaviour must not change: the same executable, the same arguments (including the " r" suffix when ACMSEnabled is set), the same window settings, output handling and process tracking.

Right now the method builds a path to AMDKVMViewer.exe in the current directory. It sets the argument string to "127.0.0.1:6900 -encodings ultra" and appends " r" when ACMSEnabled is true. It then creates a hidden process with no window, redirects stdout and stderr to async handlers, starts it, adds its Id to Global.VNCProcess_List, and begins the async reads. None of that has anything to do with SSH hostnames. The names sshHostnameArgs and m_SSHProcess were probably carried over from a similar SSH launcher. The m_ prefix makes a local look like a member field, which could lead someone to think the process object outlives the method.

I'll rename the locals to viewerArgs and viewerProcess and change every use inside the method: StartInfo.Arguments, the Exited, OutputDataReceived and ErrorDataReceived wiring, the two Redirect flags, Start, the Id added to the list, and both Begin…ReadLine calls. Both are locals, so nothing outside the method can refer to them. I'll check the other files, but the compiler would catch any use I miss.

I'm leaving the exit handler name Process_Exit_SSH alone. Renaming it would touch its definition and maybe other callers, so it is a separate step. The same goes for the event handler bodies. Since this is a pure rename, the only thing a test can check is that behaviour holds. The viewer should still get exactly "127.0.0.1:6900 -encodings ultra", with " r" appended only when ACMSEnabled is set. Its Id should still land in VNCProcess_List, and its output should still reach the same handlers. A manual launch with ACMS on and off, comparing the arguments, would be enough.